Cutscene scripts still ask for one-shot animation modes under several old names (PlayThenPause, PlayToEnd, OneShotReset, FreezeEnd, Once), and also call PlayAnimation with no mode at all. LoopMode now offers only Loop and NoLoop. The Jumbomart scene with Wayne's punch must build and play against that set, and its punches should still run a single time.

In the Jumbomart script, Wayne's punch is started twice with WayneTemplate.punchAnimSet[0].anim and LoopMode.PlayThenPause. The first call is right after ScreenTransition.SignalGo. The second comes after the punch sound, just before the flash transition. The enum has been narrowed to Loop and NoLoop, so PlayThenPause no longer compiles. Both calls move to NoLoop, the plain one-shot mode. The flipX handling around them stays as it is. Some other scripts move to NoLoop as well, and a few calls that had no mode now pass LoopMode.Loop explicitly.

One thing to confirm is whether NoLoop holds the last frame or snaps back to the first. The old name PlayThenPause suggests it paused at the end. Wayne's pose after the punch, while the flash and wait run, depends on that, so it needs a look. This file is probably not the last caller still using a removed mode. A test should check that the scene compiles and that each punch plays only once.